Two places decide which local characteristic values a sensor's data pack lets us write and how those values encode. One is the write that follows a firmware update. The other is the check that reports whether a sensor is in sync. Each spells out the same rule on its own, so a change to one can leave the other behind. A sensor could then be shown as in sync while the post-update write sends something different, or the reverse. I want one shared rule behind both. Their behaviour should stay as it is today: values that are undefined, read-only or fail to encode are left out.

Today `WriteValues` takes each `CharacteristicValue` and looks up its name in `pack.GattFile.CharacteristicsByName`. It keeps only definitions with `CanWrite: true` whose `CharacteristicCodec.Encode` succeeds, turns each into a `RawValue(d.Uuid, raw.Force())`, and drops the rest through `OfType<RawValue>()`. The sync-status computation repeats that test in negated form inside `All`. A value counts as fine if it has no writable definition, if it fails to encode, or if `Holds(held.Values, d, raw.Force())` is true. These are the same filter written twice, once positively and once as a De Morgan inversion. The inverted copy is the easier one to get subtly wrong when someone edits it.

I plan to pull the positive form out into a private static helper that yields the writable values as `RawValue`s. Both callers then use it. `WriteValues` materialises it with `ToList()`. The status check becomes "every writable value is held", which is logically equivalent to the current "every value is either not writable, not encodable, or held". An empty configuration, or one where nothing is writable, still gives `InSync`, because `All` over an empty sequence is true. The helper is lazy, so `All` still stops at the first value that is not held.

Once the status check works on `RawValue`s, `Holds` no longer needs the `CharacteristicDefinition`. Only the uuid and bytes matter. I'll change it to take a `RawValue` and compare against `raw.Guid` and `raw.Value`. I considered keeping the definition-based signature and having the helper return definition/bytes pairs. But every consumer only needs the uuid and the encoded bytes, and `RawValue` is already what `SetRawValues` takes, so pairs would add a type for nothing.

The set-config loop also calls `Holds`, so it has to follow. It currently calls `encoded.Force()` for the `Holds` check and again when adding to `changes`. I'll build the `RawValue` once, check it, and add that same instance. That loop cannot use the new helper. It reports `InvalidCharacteristicFormat` when encoding fails, and it rejects changes to manufacturer and series ids, instead of silently dropping values. Its separate handling is deliberate. Only the held-comparison is shared there. The doc comment on `WriteValues` currently explains that undefined or non-fitting values are left out. That explanation belongs on the helper now, so I'll move it there.

Worth checking while I'm in here: `RawValue` exposes `Guid` and `Value` under those names, and `held.Pack` and `held.Values` are both in scope where the status is computed. Nothing else in the file should need to change, but I'll look for other callers of the old `Holds` overload before removing it.

Tests should pin down that sync status and `WriteValues` agree. A configuration containing an unknown name, a read-only characteristic and a value that fails to encode should be `InSync` when the remaining writable values match what the sensor holds. It should be `OutOfSync` when one of them differs. The write should send exactly those writable values. For set-config, a value the sensor already holds should still be skipped. A value it does not hold should still reach `SetRawValues` with the expected uuid and bytes.